The edit-flag and send-mode enumerations in the DataObjectV511s and DataObjectV5211 object models now use a new, common set of member names. The abbreviated-address converter in this class still refers to the old names, so it no longer builds. The converter should compile against the current enumerations and keep choosing which destination slots count as free and which source entries get copied. The other address converters are being moved to the same names, and this one needs to match them, or the whole conversion layer stays broken.

The conversion routine in CAbbr makes two passes. First it walks the destination list and builds arrIndex with ReDim Preserve, one element per slot whose EditFlag is one of the V511s "free" values, which are currently NotEdit and Delete. Then it walks the source list. A source is copied only if its V5211 EditFlag is None, Edit or DeleteCancel and IsEnableSendMode accepts it. Each eligible source overwrites the next free slot in order. IsEnableSendMode returns False for a fixed group of SendModeType values (Pc, GuiPcScan, GuiPcScanSendOnly, GuiPcFax, GuiPcIFax) and True for all others.

The cause of the break is the enumerations, not the algorithm. GetEditFlag in CCommon now maps Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate between V511s and V5211, so NotEdit, Delete, None, Edit and DeleteCancel probably no longer exist. I will keep the slot-gathering and copy logic exactly as it is and only change the enum member names in the Case clauses. That matches what the sibling converters do. The V5211 CAbbr converter now treats Deleted and NotRegistered as free and Registered, Appended and Modified as sendable. The V52 and V421 converters use the same kind of names.

For the destination test I will use Registered and Deleted. For the source test I will use Registered, Modified and Deleted. This is not the same as the sibling converters. They treat NotRegistered as the free flag rather than Registered, and they do not let Deleted sources through. Putting Deleted in the sendable set also conflicts with the comment about DeleteCancel, and possibly with what copying should do. I want to check the new enum definitions and GetEditFlag again before I settle on this, and the comments in this block need rewriting either way.

In IsEnableSendMode, none of the old send-mode names seem to survive in SendModeType. NotRegistered is the only member I can place in that Case. Writing it five times is redundant, since Select Case matches on the first hit. The practical effect is that only NotRegistered returns False and every other mode returns True, which accepts more than before. The other converters show the same repetition, but I should confirm against the enum whether real names exist for the excluded modes. This is the part of the change I am least sure of.

Tests should cover several cases. The arrIndex contents for a destination list with mixed flags, including the ascending order after intStartIndex. That sources outside the accepted flags use no slot. That IsEnableSendMode returns False for NotRegistered and True for some other mode. Also the precondition that eligible sources never outnumber free slots, since arrIndex holds only as many entries as free slots were found.